The inventory screen code that rebuilds the engine, suspension, tires and 4WD part lists allocates an empty list in each branch and then overwrites it right away with the stored bonus-parts list for the selected vehicle. That throwaway allocation is noise. It also invites a reader to think the code works on a copy. The comment explaining it has to describe that away. The wanted outcome is the same behaviour with each list bound once, plainly, so it is obvious the code reads the stored list directly.

Today each of the four branches declares `partsList` as a `new List<int>()` and assigns `DataStorage.current.listOfBonusParts[vehicleSelected - 1].engineParts` (or `suspensionParts`, `tiresParts`, `fourWDParts`) on the next line. The first object is never used. It is only garbage. The engine branch carries a comment that has to explain that the new list is replaced at once and that `partsList` aliases the stored list. The other three branches do the same thing without saying so.

The fix is to declare and initialise in one statement in every branch. Each branch declares its own `partsList`, so the name is scoped per branch and the four can be changed independently without clashing. I considered copying the stored list instead, because the empty `new List` hints that a copy was intended. But nothing in these branches needs one, and a copy would quietly change semantics if any later code relied on the reference. So I keep the alias. I trim the comment to keep the part about 1-based `vehicleSelected`, the ordering kept by the padding in `CheckIfPartIsAvailableForAllVehicles`, and `partsList` referring to the stored list. I drop the sentence about the replaced allocation.

Edge cases are unchanged. An out-of-range `vehicleSelected` or a null sub-list would fail the same way before and after, and the `Count > 0` checks still guard the empty case. Nothing else in this file needs to change. A test should load a vehicle with known bonus parts in each category and check that the rebuilt UI children match. It should also check that an empty category produces no entries, so that behaviour is identical to today.